Several places in the codebase cast integer values to float explicitly when the cast is implicit anyway. In the sprite animation class this happens where frame indices multiply a float UV step. These redundant casts clutter the code and trigger style warnings. They should go, and behaviour should stay exactly the same.

In AnimSprite, three spots compute the texture offset as startingUV.x plus xFrameOffset times (float)currentFrame. These are the per-frame advance, the random-frame pick and the reset to frame zero. currentFrame is an integer index. xFrameOffset and startingUV.x are used as floats, so C# already promotes the integer operand to float in the multiplication. The cast therefore adds nothing. Dropping it gives the same value and leaves the y component as startingUV.y. A cast would only matter in integer-only arithmetic, such as an int divided by an int, and none of these sites does that. Still, I should confirm that xFrameOffset is really a float and not an int before I strip the cast.

The same pattern runs through the other files. Grid positions get cast before + 0.5f or before a Vector2 constructor, where int-to-float conversion is implicit. There is also a redundant (SpriteBase)null cast, which I should keep only if dropping it leaves an overload ambiguous. No test needs new behaviour here. Existing animation and positioning checks should give identical results, and a build with no new warnings confirms the cleanup.